The combined billing report detail form no longer builds. It still refers to report configuration schema fields by their old cryptic names, such as fnREP1_FK_DEFT_BILL_RPRT, fnREP1_LIST_SORT_ORDER, fnREP1_FK_DEFT_RPRT_TMPL and fnREP_SYS_CATEGORY, and the schema now uses readable names instead. Its sub-report filter also switches on display option names that nothing in the form defines. The form should compile again and keep the same behaviour: linking new sub-report rows to the report being edited, drag-and-drop sort ordering, and filtering sub-reports the same way whether it is opened for official or unofficial combined reports.

Right now FrmBillingReportCombinedDetail builds its drag-drop helper, its sort swap and its new-row linking from ReportConfigurationCombined.Fields members with the old prefixed names. CreateSearchGroupItemType reads the system category column through ReportConfigurationMain.Fields.fnREP_SYS_CATEGORY. It then does a Select Case on m_formDisplayOption against FormDisplayOptions.NewDefaultCairsReports and similar names. The schema classes now expose readable members, and other forms are being moved over the same way: FrmBillingReportCustomSetupDetail goes to GUID and Position, and FrmWorkFlowDetail goes to Time_Frame. So every old reference here fails to resolve.

The field mapping follows from how each field is used. The drag helper's key field is the sub-report link, so it becomes SubReportConfigurationGUID. The sort field becomes Sort_Order, in both CreateDragHelper and SwapPosition. The column that ties a new row to the record being edited becomes MasterReportConfigurationGUID, and it is still filled with Me.GuidFieldValue in m_treeItem_AfterRowAdded. The system category becomes System_Category. Before I settle this, I need to check in the schema that these are the right pairings, especially which GUID is the master and which is the sub-report. If I swap those two, it still compiles but links rows backwards.

For the display options, the form is built with a Long that the combined setup menu passes in, which is probably its own ScreenOption value. I could rewrite the Select Case to use FrmBillingReportCombinedMenu.ScreenOption directly, or put literal 0 and 1 in it. Instead I'm adding a small Friend enum FormDisplayOptions As Long. Its members point at the menu's values: NewDefaultCairsReports is ScreenOption.OfficialCombined and CustomCairsReports is ScreenOption.UnofficialCombined. That keeps the filter readable under the names it already uses, and it means the numbers come from one place, so they cannot drift from the menu if ScreenOption changes. Declaring it As Long matches m_formDisplayOption, so the Case comparisons need no conversions.

Some edge cases still need a look. I should confirm that every caller of New(formDisplayOption) really passes a ScreenOption value and not some other numbering. If one passes something else, that option falls to whatever the Select Case does otherwise, and the sub-report list quietly comes out wrong. I also need to check that the mapping direction is right: official combined means the default CAIRS reports, and unofficial means the custom ones. Any other forms or report code still using the old fnREP1_ names will need the same rename, and the build will point them out.

A test should open the form once with each menu option and check that the sub-report search picks the expected system category. It should add a row and confirm that MasterReportConfigurationGUID holds the edited record's GUID and that the new row gets the next sort order. Finally, swapping two rows by drag should exchange their Sort_Order values and nothing else.